The grammar element classes in SableModel each keep the backing delegate for their `Validated` event in a field with a cryptic two-letter name: `eq` here, and `es`, `er` and `ep` in the sibling classes. Nothing in these names says what they hold. Readers have to trace the add/remove accessors to work out that each one is the handler list for `Validated`. The same concept also carries a different name in every class. I want these fields to have a clear, consistent name across the model classes, with no change in behaviour.

In this class the `Validated` event is overridden with custom add and remove accessors. Each accessor reads the backing field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`. It loops until the value it read is still the one in place. After storing `_lastValidateResult`, the validate method checks the field for null, invokes it with `this` and a new `EventArgs`, and then raises `OnPropertyChanged("LastValidationResult")`. The field is called `eq`. Its siblings use `es`, `er` and `ep` for the same role. The names carry no meaning and are unclear in origin.

I'll rename the field to `_validated` in every class, which ties it to the event it backs and matches the underscore style of `_lastValidateResult`. This is a purely mechanical rename. Every read, every `ref` passed to `CompareExchange`, the null check and the invocation all have to move together, or the build breaks. The field is private, so nothing outside each class should reference it, though I'll still search the project for stray uses. I'll also update SProd's comment, which names `ep`, so it stays accurate.

I am deliberately not touching the surrounding logic. That includes the field-based null check and invoke in the validate method, and the ordering of result store, event and property notification. Changing any of it would turn a rename into a behavioural change. Tests should confirm that subscribing, unsubscribing and raising `Validated` still work exactly as before.